Scroll-zooming the area has two faults. The zoom limits only cap each scroll step, so repeated scrolling pushes the scale past the minimum and maximum. The zoom also does not stay anchored under the mouse, and the drift gets worse once the area is already scaled. Zoom should stay within its limits and keep the point under the cursor fixed.

Today `scale` is `Mathf.Clamp(1 - scroll * zoomSpeed, zoomMin, zoomMax)`, so only the step multiplier is bounded. Two `scroll 1` steps each clamp to the minimum, which is how the current test ends up expecting 0.0625. I mean to clamp the resulting level instead, `localScale.x * (1 - scroll * zoomSpeed)`, and then divide by the current `localScale.x` to get the step. That divide is fine because the clamp keeps the scale away from zero, as long as `zoomMin` is above zero. It reads only `x`, so it assumes uniform scaling. The anchor is wrong too. `relative` is shifted by `pivot * rect` to measure from the lower-left corner. But `localScale` scales about the pivot, and `relative` stays in local units while `localPosition` is in parent units. So I'll drop the shift and multiply by `localScale.x`.

The tests should pin both fixes. The first `scroll 0.1 400 300` should now move the position by (40, 30), not (80, 60). A second identical scroll, starting from scale 0.9, reaches 0.81 at (76, 57), which is only right if the scale conversion is correct. A zero scroll must leave things unchanged. Two `scroll 1` steps should stop at 0.25, and two `scroll -9` steps should stop at 4, so the zoom test gets renamed to say it bounds the zoom level.